The CT-e OS converter rejects valid input in two places. First, the route state field UFPer in record 11110 is checked against the numeric IBGE state code list. In the layout that field carries the two-letter state abbreviation, as the state field in record 11100 does, so correct abbreviations fail validation. Second, in record 14500 only vPIS accepts the larger amount format, while vCSLL, vINSS, vIR and vCOFINS are held to the narrower 0302 pattern. Larger tax values are therefore rejected for four of the five fields. All five federal tax fields should accept the same amount format, and the documentation comments should match the behaviour.

Today RegisterCTeIdeInfPercursoCommand builds an EnumChain for record 11110, element "<ide>", field "UFPer", which is required (false) and checked against ChainsConstants.TCodUfIBGECTeEnum. That list holds numeric codes, and the summary comment says so on purpose. The 11100 record checks its state against the abbreviation list, TUfCTeEnum. A route state is written as an abbreviation like any other UF in the ide group, so every correct value fails here. The fix is to point the enum check at ChainsConstants.TUfCTeEnum. I keep the record number, element, field name and optional flag as they are. I also rewrite the summary so it says the field uses the same list as 11100 and no longer describes the check as a deliberate difference.

In RegisterCTeImpInfTribFedCommand the nested chains for record 14500 "<infTribFed>" pass TDec_0302CTe with msgTDec_0302CTe for vCSLL, vINSS, vIR and vCOFINS. Only vPIS uses TDec_1302CTe with msgTDec_1302CTe. There is no reason the PIS amount should allow a wider integer part than the other four federal taxes. The comment only records the inconsistency without explaining it. I align all four with vPIS and keep every field optional (true). I change the pattern and its message together so the error text still describes the format actually enforced. I leave the nesting, the chain order and the record and element strings alone.

I considered a different fix: widen TDec_0302CTe itself in ChainsConstants. That would quietly change every other field that uses the constant, probably in other records, so swapping the constant per field is the contained choice. Likewise I don't touch TCodUfIBGECTeEnum, because other registrations may rightly need the numeric codes. It is worth checking whether other route or state fields in this file use the wrong list, but I change nothing else here.

Tests for 11110 should show that an abbreviation such as "SP" passes, a numeric code such as "35" fails, and an empty value is still handled as required. For 14500 they should send each of the five fields with a value that fits TDec_1302CTe but would exceed TDec_0302CTe, and expect it to pass. A malformed amount should still fail and report the msgTDec_1302CTe message. Leaving any of the five fields empty must still be accepted.